The data layer only lets a query be loaded into a list from a plain SQL string, or from a command inside the object classes themselves. The new client, activity, visit and group code needs more. It must load lists from its own parameterized commands, including IN lists over a variable number of ids. It must read a member's raw typed value, such as a DateTime, rather than its string form. It also needs a shared open connection and the primary screen's working area under names that the incoming code refers to. Without these, that code cannot be built or run.

Today Sql offers a public LoadList that takes a query string and wraps it in a command with no parameters. The overload that takes an IDbCommand is a private Load, reachable only through the protected static LoadList on BaseObject. A facade that builds "client_id in (...)" with values therefore has no public way to fill a List_t. On the object side, members can be read as strings or uints, but nothing returns the stored object itself. A Date property would have to parse a string back into a DateTime.

I will rename Load to LoadList and make it public, so both overloads share one name and callers choose by argument type. I will also add a protected get(name) that returns the member's value, or null when the member is missing. One trap matters here. Inside BaseObject, the protected static LoadList(IDbCommand, List_t) has the same shape as the newly public one. An unqualified call in its body would resolve to itself and recurse forever, so it must call Sql.LoadList explicitly. The string overload in Sql can keep an unqualified call, because inside Sql it binds to the command overload.

Several callers need IN lists. Some, like the visits query, already use @p0 and @p1 for dates before the ids, so I want one helper on SqlMacros that produces "@p{first},..." for a count and a starting index. The insert in IdObject already builds exactly that string by hand from names, so it should use the helper too. The output is identical, so inserts behave as before. With a count of 0 the helper returns an empty string, which would give "in ()". Callers have to guard that case, and the facades I am writing skip the IN list on empty id lists. The adapter connection and the screen area are thin pass-throughs, to DBUtils.OpenConnection and to the primary screen's WorkingArea.

Tests should pin down that Parameters(3) gives "@p0,@p1,@p2" and that Parameters(2, 2) gives "@p2,@p3". They should check that loading through BaseObject's LoadList returns rows rather than overflowing the stack. They should check that get returns null for an absent member and the original typed value otherwise. Finally, an insert through IdObject should still produce the same parameter names and return the new id.